Renewing a permit through the CPM renewal call fails whenever the caller pays exactly the fee, so no admin fee applies. The renewal returns 600 and everything is rolled back. The permit keeps its old stage and end date, and no payment is taken. This is the ordinary case, so residents cannot renew. Renewing a permit whose type takes payment should leave it at 'renewal payment due' (105) until it is paid. Paying should then move it to 'renewed' (114), clear the balance and record the payment.

Today the test for this path is named RenewPermitCPMLeavesNothingChangedWhenAStepFails, and it treats the failure as expected. With a 50 payment it asserts response 600, stage still 701, dt_End still ten days out, a zero balance and no tbl_Event rows for the permit. Its own comment gives the cause. With no admin fee, the renewal moves the permit straight to stage 114. The payment step expects the permit at 105, rejects it with 001, and the whole operation is undone. The rollback works as designed. The stage it lands on is wrong.

I want the renewal of a permit type that takes payment to stop at 105, whatever stage the caller asks for, and the payment to be what advances it to 114. The other fix the code suggests is letting the payment accept a permit already at 114. I reject that because the permit would show 'renewed' before any money arrived, and a renewal with an unpaid balance would look complete. The same rule has to hold for the plain RenewPermit service. Its test sends intNewStageId 114 for a resident permit and currently expects 114. Under the new rule it should expect 105, with dt_End a year on and a balance of 50 still outstanding. That override of the requested stage is deliberate, and I want a comment in the test to say so. Where the stage gets decided in the renewal code still needs a look. I need to be sure types that do not take payment still land where the caller asks.

The CPM test becomes RenewPermitCPMTakesTheExactFee. It should pin response 000, stage 114, a zero mon_Balance, and a tbl_PermitPayment row of 50 for the permit. The unknown-permit call should still return 601. With the old test gone, nothing here checks rollback when a step really fails. That is probably worth keeping somewhere with a genuinely failing input.